In the sensorless velocity tool, the two places that prepare the drive before a velocity move or test only bring the state machine to "switched on", so the drive is not actually enabled. The drive should reach the enabled (operation enabled) state so the commanded motion really runs.

Right now both call sites call _motionController.setStateMachine with EStateMachineStatusManaged.ValueSwitchedOn, passing false as the second argument. In the CiA-402-style sequence, switched on comes before operation enabled, so the power stage is probably ready but not enabled and velocity commands don't move the motor. The first site wraps the call in a try/catch that swallows failures, and a following loop decides when to leave. The second site turns off CanPoolDriveInformation, requests the state, and later re-enables polling before the move.

The fix is to request ValueEnabled at both sites and keep the false argument. I'm not adding a separate switch-on step first, because setStateMachine probably walks the transitions itself, though that still needs a look. The loop after the first call may check for the switched-on status. If it does, it has to accept enabled as well, or it will time out. The swallowed exception could also hide a failed enable. A test should confirm that after either path the drive reports the enabled state before any velocity command is sent.